A new installation's DataChannels.config comes up with no channels, so a fresh mIRage has no lock-in amplitude to read. Its mirage.config has no general settings, and a missing Zurich connection breaks the data trigger. The program's own defaults should cover all of this. Then tests can run on default config files without patching them in as an installed system would have them.

Today the tests cover these gaps themselves. The tilt-mirror helper sets ChannelsList to DefaultChannels.Items and serializes it. The mIRage helper fills in MirageGeneralSettings, adds amplitude2, and sets a ZurichConnection. So the tests pass even though a first-run system would be missing all of these. I want the defaults to live in the program. ConfigFileDataChannels gets a Validate override that loads the pre-defined channels, but only when Channels is empty and the file does not yet exist on disk. That way a user who has deliberately emptied their list is left alone. The ConfigFileMirage constructor creates Settings, and the IR6455 data-trigger setup falls back to a new ZurichConnection when ZurichConfig is null.

With that in place, AddTiltMirrors only needs to Reload the channel config, and the doc comment should speak of a new DataChannels.config instead of an installed one. One thing still needs a look: whether Reload runs Validate when the file is missing in the test folder. A test should pin down that after a plain Reload, the channels the IR6455 mirrors rely on are present.